The first-start test currently stops once the title task appears after the terms of service are accepted. It should go further and check the patch screen's exit button. Pressing it must quit the game, so that no further frame runs. The goal is to lock in that a player on the patch screen can always leave, and that leaving really ends the game loop.

Today the accepted branch of the test waits for `GData.TryGetTask(TaskType.DummyTitleTask)` and asserts `IsPatched()`. Nothing touches the patch screen's own controls, so a broken exit button would go unnoticed. I want the test to stop on the patch screen instead. That means running until the first `PatcherMainObject` found in the scene has a child named "BtnExit". I find it with `FindObjectsOfType` and `transform.Find`, then take the first entry of the converted array, which needs `System.Linq` for `FirstOrDefault`. I capture that transform inside the `RunUntil` predicate so I don't have to search for it twice.

At that point the patch has started but is probably not finished, so I assert `IsPatchStarted()` rather than `IsPatched()`. I touch the button's `EZUIButton` through `FieldLogin.Touch`. Then I expect `PlayerLoop.Run(1)` to return 0, meaning no frame ran after quitting. The refusal half of the test stays as it is, and I update the summary comment to describe the new ending.